Loading plug-ins today means passing the interface as a runtime Type and getting back untyped objects. Every caller then has to cast the results by hand. Callers want to ask for plug-ins of a given interface and get back an already-typed sequence. This cuts boilerplate and removes a source of cast mistakes.

There is already a `LoadPlugIns` overload that takes a path, a search pattern, a `Type` and an optional `loadAllowed` filter. Its documentation says it loads the assemblies in the directory that match the pattern and implement the given interface. Its result is not typed to that interface, so each caller probably casts or filters the objects itself. I want a generic `LoadPlugIns<T>` that forwards to the existing method with `typeof(T)` and applies `Cast<T>()`.

Wrapping the existing method keeps all the discovery and filtering logic in one place instead of duplicating it. I use `Cast<T>` rather than `OfType<T>`. The underlying method should already return only instances of the requested type, so a mismatch should fail loudly rather than vanish. The cast is lazy, so any failure surfaces only when the sequence is enumerated. `loadAllowed` keeps its null default and is passed straight through. The file probably needs `System.Linq` and `System.Collections.Generic` imports if they are not already there. Call sites can move to the generic form over time. A test should load a known plug-in through the generic call and check that the results have type T and match those of the non-generic call.